In the championship scene the HUD banners (goal, super goal, miss, level, score splash and the game-over splash) are only switched on. Nothing ends their show animation, so they stay on screen and the HUD's follow-up steps that should run when a banner finishes probably never fire. The goal → score splash → level banner sequence cannot be trusted, and tests cannot check it. Each banner should play for a fixed time and then give way to the next step or disappear. Game over should be gone once the player continues. The tests should check this timing.

Today `Banner` in the scene builder makes an animator with `Kit.Anim`, deactivates it and returns a text child. The animator has no clips. The HUD code probably hides banners and moves on through animation-event messages, since it has `HideNotifications`, `HideLevel` and `HideScore` to call. With no clip, nothing sends those messages. The current tests hide this. They do one long `wait 5.5` after a goal and only check that the score splash reads "+1". They never check that the goal banner went away or that a level banner appeared.

I want every banner to carry a "show" clip whose end marks the banner as done. Goal, super goal and miss end by firing `HideNotifications`. The level banner fires `HideLevel` and the score splash fires `HideScore`. The game-over splash has no HUD message to call, so its clip uses `hideAtEnd` and simply hides itself. I pass the message name and a length into `Banner`, with a default of 1.5 s. This keeps the data next to where each banner is built. I prefer this to adding timers in the HUD, because the HUD already expects animation events. Game over gets 2 s, because the continue popup comes 2 s after the splash, and the clip should last until then.

The first-goal test then walks the chain step by step. After 1.5 s the score splash shows "+1" and the goal banner is gone. After 2 s more the level banner reads "x2" and the splash is gone. After a further 2 s the level banner is gone too. The same test then kicks wide and checks that the miss banner shows "MISS" while the goal banner stays hidden, and that the miss banner is gone a second later. The miss-text check in the later test becomes redundant, so I drop it there.

The super-goal test needs different timing now that banners take real time. I wait 1 s after the hit to catch the banner, then 4.5 s before checking the fire ball and the x16 multiplier. In the continue test I also assert that the game-over splash is hidden after clicking Continue.